Loan receipts should go to the printer as a bitmap of the page every time they are printed, including prints started from the preview window on Mono, while the preview itself still shows the page. Each print should reach the printer as its own job.

Right now the Loan form's PrintDocument1_PrintPage hands the page to printClass.DrawPage with LoanReceipt as the drawing routine. That probably renders the page to a bitmap inside each handler, whether it runs for the preview or for the printer. Meanwhile the document's PrintController is whatever was last set. Under Mono, the preview leaves its own controller on the document, which is why fund_transfer had to reset it to a StandardPrintController before printing. Tying the bitmap step to each handler spreads that fragility across every form.

I'd rather make the bitmap step part of the controller. In Load I'll assign printClass.PagePrintController to PrintDocument1. PrintPage then draws the receipt directly, so the LoanReceipt wrapper goes away. The preview swaps in its own controller. Whether the document's controller is restored afterwards still needs a look.

The other receipt forms get the same treatment, and fund_transfer drops its StandardPrintController reset. Tests that swap in a PreviewPrintController must restore the previous controller, not a standard one. A test should press the preview's print button several times and check two things: that many PrintPage runs happened under PagePrintController, and at least that many separate PDF files landed.